The test host gives the plugin a logger that throws everything away. That makes it impossible to check what the plugin writes to its log during tests. A case that needs this is an order cancellation that the front refuses. The plugin should report that failure in its log, and a test should be able to confirm the report was written. Tests need to be able to capture the plugin's log entries and inspect them afterwards.

The static `Host` in the test project registers `Serilog.Core.Logger.None` as the `Serilog.ILogger` singleton. Whatever the plugin logs is lost, so no test can assert on it. I want a test where the order's `DeliveryStatus` is set to `Cancelled` while the plugin is still waiting to cancel it. The front should then refuse the cancellation. The only outcome a test can observe from outside is that an error gets logged and `CancelComment` stays null. `CancelOrder` is becoming `async void` and now awaits its `Task.Run`, which probably lets a failure there reach the logging path instead of being lost.

The smallest fix is an in-memory sink. I'll write a class, `LogSink`, that inherits `ConcurrentQueue<LogEvent>` and implements `ILogEventSink`, with `Emit` enqueuing each event. I'll keep one static instance on `Host` as `Host.Log` and build the logger with `new LoggerConfiguration().WriteTo.Sink(Log).CreateLogger()`. The events are emitted from background work while the test thread reads them, so a concurrent collection matters more than a plain list. Because it is a queue, tests can use LINQ on it directly. A mocked `ILogger` would also work, but it would tie tests to specific overloads. Reading `MessageTemplate.Text` is sturdier.

Test parallelization is turned off at the assembly level and the sink is shared across tests, so assertions should look for a specific template with `Any` rather than count entries. The new test polls `Host.WaitUntil` for a template that starts with "Ошибка при отмене заказ", with 20 passed as the limit. The plugin's wait before cancelling is 15 seconds. The test then checks that `CancelComment` is still null and closes the order.